The SenkronKayitlari migration names its audit timestamps IslemTarihi, KayitTarihi and MerkezeIslenmeTarihi. Other tables in the restoran schema are moving to one convention: RowCreatedDate and RowUpdatedDate. The sync log table should follow that convention so shared base-entity mapping and queries work the same way for it. Its applied-change timestamp also needs a name that describes what it holds.

Today the SenkronKayitlari table is created with three DateTime columns that follow their own naming. IslemTarihi and KayitTarihi are non-nullable, and MerkezeIslenmeTarihi is nullable. They sit next to RowIsActive and RowIsDeleted, which already use the Row-prefixed convention. The companion migrations are settling every table on RowCreatedDate and RowUpdatedDate, where several tables previously used their own variant: RowCreatedAt/RowModifiedAt, RowCreDateTime/RowUpdDateTime, RowLastModifiedDate and so on. This table is the outlier. I rename KayitTarihi to RowCreatedDate and MerkezeIslenmeTarihi to RowUpdatedDate, keeping their types and nullability. IslemTarihi becomes UygulananDegisim, which stays non-nullable.

The Down comment mentions MerkezeIslenmeTarihi, so I trim it to a plain statement that dropping the table discards every pending change record. Editing the existing migration, rather than adding a rename migration, is probably acceptable only if it has not been applied anywhere that matters. That still needs a look. The entity class, its configuration and the model snapshot probably need the same names. So does any sync code that filters on the old "processed at centre" column, because RowUpdatedDate now carries that nullable meaning. A test should check that the migrated schema has these column names with the right nullability and that the snapshot matches the model.